The dictionary equality comparer gets two cases wrong. Entries with different keys but the same content count as equal. Entries holding the same named instances, added in a different order, count as different. Equality should require the same key and the same instances with the same properties, whatever their order.

Right now `Equals` first returns true on reference equality. It then compares the counts of the inner dictionaries and runs `SequenceEqual` with `EvteToDictionaryPropertyCollectionEqualityComparer`. `x.Key` and `y.Key` are never compared, so "cred" and "other" with equal bags match. `SequenceEqual` also pairs entries by enumeration position, so insertion order decides the result.

I'll add a key check next to the count check. Then I'll look up each of x's instances in y by key with `TryGetValue`, instead of sorting both sides. The keys are unique and the counts already match, so finding every x key in y with equal properties is enough. The inner comparer now checks its own key and count, so I'll hand it a pair built from the item's key and the found value.

Tests should pin down three things: a different outer key gives false, a reversed fill order gives true, and an extra property gives false.